The J1939 SPN list lacks the aftertreatment diesel exhaust fluid tank volume parameter (SPN 1761). Because of that, DEF tank level data from the bus cannot be picked or shown by name with the other engine and aftertreatment signals. Please add it.

Today the static list in J1939SPNLists holds a small set of J1939SPN entries, each pairing a ulSPN number with a readable szSPNName. It covers battery potentials, engine speed at 190, outlet NOx at 3226 and DPF differential pressure at 3251. There is nothing for SPN 1761, so the DEF tank volume cannot be looked up by name. The simplest fix is one new entry with the standard name "Aftertreatment 1 Diesel Exhaust Fluid Tank Volume", placed between 190 and 3226 so the list stays in ascending SPN order. Anything that scans or binary-searches the list by number probably expects that order, so I'd rather keep it than append at the end.

No other files change along with this one. I still need to check whether decoding for 1761 (scale, offset, units, source PGN) lives elsewhere and needs a matching update, since a name alone won't turn raw bytes into a volume. A test should confirm that looking up 1761 returns the new name, that the list is still sorted and free of duplicate SPNs, and that the existing entries resolve as before.